When a reward video is closed before it finishes, or when a reward or interstitial ad isn't loaded, the caller's result callback should always run with false, without any exceptions being raised. Callers depend on that answer, so a missing or wrong result can hand out rewards or leave flows hanging.

This test class has no case for the failure paths of LSRewardAd.showVideo and LSInterstitialAd.showInterstitialAd. The host harness now has a "skip" command that sets ATRewardedVideo.Instance.closeEarly and Engine.secondNetworkCloseEarly for the next command only, so a video can be made to close early. I want a test that pins down the answer the callback gets in each failure. The cause on the production side still needs a look in the ad classes, but the test should show it.

The test plays the harness and sets closeEarly on the first network. It calls showVideo(false, ...) and asserts that the callback sets the result to false, not to null or true. Then, with the ads unloaded through the existing Unload helper, it checks that showVideo answers false again, and that interstitial types 0 and 1 answer false. I reset the result to null before each call so a callback that never runs is caught. At the end, Harness.Exceptions must be empty, so a not-ready path can't pass by throwing.